Loading import options from another Options instance breaks the link between the option fields and the options list built in the constructor. Anything iterating ListOptions still sees the old objects and misses the loaded values. After loading, list and fields should agree.

Right now Load calls base.Load and then reassigns OptUseInitialForDuplicates and OptUpdateContragents to Copy() results from the source. The summary comment even admits the problem: ListOptions still holds the objects created in the constructor, so after Load the fields point at new copies while the list points at stale ones. Code that walks ListOptions, probably for UI binding or saving, then reads values that were never updated. Rather than rebuild the list or replace entries in it, I'll keep the constructor-made objects and copy only the Checked value into them. That keeps identity stable for anyone holding references.

This assumes Checked is the only state that matters for these two options. Anything else Copy() carried would no longer transfer, so I'll check what Copy() duplicates. It's also worth looking at whether base.Load has the same reassign-by-copy pattern for its own options. I'll rewrite the summary to describe the new behaviour. A test should call Load with differing Checked values and assert that both the fields and the matching ListOptions entries reflect them and are the same instances as before.